In the assistance-button management view model, the new-button and clone-button command factories assign the edit view model to a throwaway local and then return it on the next line. The code should read more directly, with the object returned straight away and no change in behaviour.

In both the new-button and clone-button commands, the factory lambda builds an EditAssistanceButtonViewModel from HostScreen, the configuration and HasManagementPermissions. It stores the result in a local named vm and returns it at once. The local adds nothing. It isn't configured, logged or checked before the return, so it only adds noise. I plan to return the constructor call directly in both places.

The arguments stay exactly as they are: the default Primary, RequiresConfirmation config for a new button, CloneButtonConfiguration(button) for a clone, and the same hasPermission gate on each command. So observable behaviour shouldn't change. One could pull the construction into a shared helper, since both lambdas end the same way. But the config setup in each is different, and a helper for one line would be more indirection than it saves. Existing tests that check which view model each command produces, and what config it gets, should pass unchanged. No new test is needed.